The storage interface that string-character idents implement is now `ISimaticStorage`, but this pair converter still casts to `IWelratorStorage`. It needs to follow the new name so it keeps detecting character-of-string sources and builds against the updated interface like the rest of the compiler.

Right now `GenerateStatement` casts `srcIdent` with `as IWelratorStorage`. If the cast succeeds and `IsStringChar` is true, it swaps the source for `GetTempParentIdent()` so the position operand indexes into the parent string. That storage type is being renamed to `ISimaticStorage` across the codebase. The sibling converters, the FLD pre-gate, the VAT ident-change code and the notification handler all move to it together. So this cast has to follow, or the file probably stops compiling. I only change the type name in both casts and in the local's declared type. The local variable `welratorStorage`, the null check and the `IsStringChar` condition stay as they are. Renaming the variable would just add noise and isn't needed.

The behaviour has to stay exactly the same. Any source that is not a string character, or that doesn't implement the storage interface, passes through untouched. A string-character source is still replaced by its parent before `helper.Generates(m_Operator, dstIdent, realSrcIdent, posOperand)` runs. A test should pin down both paths: a char-of-string source produces a statement against the parent ident, and a plain ident is passed through as-is.